Several local variables in the manager code have cryptic names such as `mvg`, `c`, `li`, `pp`, `byt` and `mp`, and one parameter is misspelled `serachDefinition`. These names hide what the values hold. Rename them to say what they contain so the code is easier to read and maintain, with no change in behaviour.

In the XYZ loop over `options.VColumns`, each `AggregatedPropertyDefinition` becomes a `Grouping` held in `mvg`. The loop sets its `Aggregate` from `apd.Function`, adds it to `criteria.Groupings`, and switches `TreatPickListAs` to `Value` for pick-list columns. Nothing about `mvg` tells a reader that it is the aggregate grouping for that column, so I'm renaming it `aggregateGrouping`. I'll do the same sweep elsewhere: `byt` in the cache, `c` in Auth and ChemTest, `li` in Import, `pp` in Upgrade, and `mp`, `serach`/`eng` and `serachDefinition` in the plugin code.

These are pure renames. I'm not restructuring the logic or adding helpers. I need to catch every use in scope, such as the later `TreatPickListAs` assignment, and check that no new name clashes with an existing local. The `serachDefinition` fix touches a public method's parameter, so callers that pass it by name probably need a look. No new test is needed. The existing tests should still pass and the build should compile cleanly.